The HART test fixture spells out the same busy reply, response code 32, as an inline hex string in more than one test. Each copy has to be kept in sync by hand, and a typo in one would quietly change what that test checks. Define the busy reply once, next to the existing identity reply, and have every test use that single definition.

The test class already keeps the Command 0 identity reply as a private static readonly byte array with a comment explaining its layout. The busy reply, "060000022000", is handled differently. One test declares it as a local variable inside its OnListener lambda. The ClearRxBacklog test converts the same hex inline in its Send call, alongside a command 15 frame and the identity frame. Since the two copies are independent, editing one does not update the other.

I will add a static field named busy right after identity, with a short comment saying it is a response code 32 busy reply, and delete the local declaration. The first test then uses the field without any other change, because it already refers to the name busy. In the ClearRxBacklog test I replace the inline Convert.FromHexString call with the field. The bytes do not change, so the frames and all assertions stay the same. The one thing to check is that no test writes into the shared array, because a mutation would carry over into other tests. These tests only pass it to Controller.Frame, and I should confirm that Frame does not modify its input. Other tests in the file may also contain the same literal and would probably benefit from the same replacement.